When a connection string typed into the Connect dialog names no database, the new connection shows up in the tree as a node with empty text. The node is then hard to see and to right-click. The connection should always get a readable label in the tree.

AddConnection labels the node with conn.ConnectionName, or conn.ToString() when the name is empty. For a typed connection string with no database part, both are probably empty. TreeView then adds a node with no text, so there is nothing to click. The context menu now selects the node under the mouse through GetNodeAt when it opens, and a node without text has hardly any bounds to hit. I keep the existing choice of label and add one last fallback, the connection string itself. I take it from conn.DbConnection when that object exists and from conn.ConnectionString when it does not, so a DbConn whose DbConnection is Nothing does not throw.

The fallback could still be empty, but only if the connection string itself is empty. Nothing else in AddConnection needs to change, because the node's Tag stays the same. A test should connect with a database-less string and check that the connection node's Text is not empty. I still need to check whether the provider's ConnectionString drops parts such as a password.